In BlackListScript, the private helper that saves a blacklist entry's roster index to PlayerPrefs is misspelled as "CreatKey". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and saving behaviour must not change.

The helper CreatKey is a private one-liner that calls PlayerPrefs.SetInt with a key and an int. BlackListScript uses it in two places. Each time it builds a key of the form "ElementBlackList" plus the current index, passes the chosen randomBossIndex, and then increments index. The only problem is the name. A correct spelling makes the helper easier to find and reads properly next to the rest of the class.

The method is private, so nothing outside the class can bind to its name. Renaming the declaration and both call sites covers every use in this file. No other files are being edited, so there is no need to check whether any other file had a similar misspelled helper. The key strings "ElementBlackList0", "ElementBlackList1" and so on stay the same, so saved data still loads. A test should confirm that after the blacklist is populated, PlayerPrefs holds the same integer values under the same keys as before.